Two bugs in the pixel-perfect report preparation need fixing. When a level's parent path matches no level at all, that level is silently skipped instead of being reported as unknown. Output field preparation also receives the wrong control, so mail-merge fields can be applied to the wrong element.

When building levels, the loop looks up the parent through levelsByLevelPath using previousLevelPath. If the parent is missing it simply continues. That is fine when the parent exists in allLevelPaths but was skipped for another reason. When the parent path is not a known path at all, the child is dropped without any trace. I want to add levelPath to unknownLevelPaths in that case only, so a misspelled or orphaned path surfaces the same way other unknown paths probably already do. I check allLevelPaths rather than flagging every miss, because a legitimately skipped parent should not mark its descendants as unknown. Chains of orphans cascade: each child of a dropped level also misses the lookup, but its parent is still in allLevelPaths, so only the first orphan gets flagged.

Separately, the lambda that computes outputFields from outputSavedText passes control to PrepareOutput. The variable it should pass is outputControl. I swap that argument. Tests should cover an orphan path ending up in unknownLevelPaths, and output fields being attached to the output control.